The add-in's registry helpers leave the per-user ZorgMail settings key open on several paths. The helper that creates the settings key as a side effect drops the opened key without closing it. When a flag or language value is missing and gets written with its default, the key is also left open. On top of that, the language getter returns an empty string on the first call after writing the default, and only reports the default from the next call on. Every path should release the key, and the getter should return the default straight away.

Right now GetZorgMailRegKey-style wrapper calls GetZorgMailRegKeySettings only for its side effect of creating the settings key, and it throws the returned RegistryKey away while it is still open. Two boolean readers handle a missing value the same way. One logs CachedString405 and writes CachedString378 = 0. The other writes CachedString379 = 0. Both then return false early and skip the Close that the normal path reaches. The language reader writes CachedString380 under CachedString393 when the value is missing. It never closes the key on any path, and because `value` stays null it falls through to string.Empty. Callers therefore see an empty language on the first run.

I'm keeping the fix local and explicit. I'll chain Close() onto the side-effect call. In each early-return branch I'll add Close() before the return. In the language reader I'll set `value` to the default after writing it, so the existing `value is string` check returns that default, and I'll close the key before returning. A using block is the tidier choice, but it would restructure these methods more than needed. The Close calls match the style the normal paths already use.

Once the key is closed nothing reads from it again, so the returned values don't change except for the language first-run case. The stale comments describing the missing Close and the empty-string return need updating. Tests should check that the language getter returns the default on the first call against an empty key, and that both booleans still read false when the value is missing and still write 0. Whether key handles are released is probably best confirmed by reopening or deleting the key afterwards.